The stationary-machine report code casts the machine's MotionUI value to GlbUI_MotionType every time it builds a MotionUiParameterAdapter. This happens in more than one report. The cast is noise, and it hides whether the types actually line up. The report should pass the machine's motion type straight through, and its output should not change.

Right now the deceleration report builds a MotionUiParameterAdapter with _stationaryMachineFE.MotionUI for both arguments, and each one carries an explicit (GlbUI_MotionType) cast. A sibling report that formats the stop-ramps name does the same. The cast only makes sense if MotionUI exposes some other type. If MotionUI is typed as GlbUI_MotionType, or the adapter accepts what it returns, the cast is redundant. It can also hide a real enum mismatch, because a cast between enums compiles quietly even when the values don't match. I want to drop the casts and pass MotionUI directly, and let the compiler confirm that the types agree.

The property's declared type or the adapter's constructor probably needs to line up. That still needs a look among the other files. I'd rather do that than keep casting at every call site. The same motion type still goes in twice, so the selected speed alone still picks the template. The "0-0" range formatting stays as it is. A test should check that the generated report names and values are the same for each motion type.